Several LSL sample scripts pass raw literals where named constants exist. Face -1 stands in for ALL_SIDES, link -1 for LINK_SET, and 19 for the combined animation flags. The numbers need comments to explain them. The scripts should use the named LSL constants so they read without lookup.

This script's state_entry calls llSetTextureAnim with ANIM_ON | LOOP | SMOOTH already spelled out. The face argument, though, is a bare -1. The comment has to say "face -1 means every face" to make it understandable. Other scripts in the set have the same habit. Some pass mode 19 with a note that it is 1+2+16. Others call llSetColor or llSetAlpha with -1, or send llMessageLinked to -1 when they mean LINK_SET. The fix is to pass ALL_SIDES here. The comment then only needs to keep the part about SMOOTH and the 1x1 grid scrolling at 0.03 per second.

I could leave -1 alone and keep the explanatory comments. But that keeps the meaning in prose instead of in code, and the prose can drift from the code. The constants should resolve to the same values, so behaviour stays the same. The one thing to confirm is that ALL_SIDES is reachable from each script's base class without qualification, or fully qualified where the style requires it. Any test only needs to check that the script still compiles and calls llSetTextureAnim with face ALL_SIDES and the same rate.